The `DataRecord` extension on `OdbcDataReader` yields rows but never closes the reader. The reader stays open after a caller finishes, or stops early, and holds the connection's resources. Enumerating should leave the reader closed, so callers do not have to remember to clean up.

Today `DataRecord` is an iterator. It checks `source` for null, calls `Read` in a loop and yields a fresh `object[]` filled by `GetValues` for each row. Nothing ever disposes the reader, so unless every caller wraps it, the reader stays open after the last row. I want the iterator to own the reader's lifetime by wrapping the loop in a using block. Because the block sits inside the iterator, the reader is disposed both when `Read` returns false and when a caller stops early, for example through `break` or `First`, since disposing the enumerator runs the finally. The catch is that the body runs only on the first `MoveNext`. A sequence that is never enumerated never disposes the reader, and the doc comment should say so honestly.

Some callers, probably including the path through `ProcessAccessResults`, also put the reader in their own using. Disposing twice should be harmless for `OdbcDataReader`, but I should confirm that. Tests should check that the reader is closed after full enumeration, after an early stop, and that rows still come back as separate arrays.